Our UI view scripts spell out `UnityEngine.RectTransform` (and in some places `UnityEngine.Transform`) in full at every field, `GetComponent` call, local variable and method parameter. That makes simple code noisy and harder to read, and new code keeps copying the pattern. We want these files to refer to plain `RectTransform` and `Transform` the way normal Unity code does. They must still resolve unambiguously to the Unity types, and there must be no change in behaviour or in how serialized fields bind in existing scenes and prefabs.

In this view, `scrollBgViewRect`, `bottomBgViewRect`, `stateButtomBgViewRect`, the private `scrollContainerRect` and the `targetCellRectTR` local are all typed as `UnityEngine.RectTransform`. The same qualified name appears in the `GetComponent` calls in the setup code, in the `currentViewMode` subscription and in the scroll-to-target polling loop. The file already has `using UnityEngine`-style imports, so full qualification is probably there because a plain `RectTransform` clashes with or is shadowed by something else. The likely cause is a type in one of the imported namespaces such as `ContentStudio`, but I still need to confirm exactly which one.

Dropping `using ContentStudio` is not an option, because the file depends on other types from it. Keeping the fully qualified spelling everywhere works but is what we want to get rid of. A single alias directive, `using RectTransform = UnityEngine.RectTransform;`, fixes the name once per file. At compilation-unit level an alias takes precedence over same-named types brought in by namespace imports, so every bare `RectTransform` in the file binds to Unity's type. The files that also use `UnityEngine.Transform` in a `ShowLoadingPopup(Transform parent)` signature get a matching `Transform` alias for the same reason. Other views such as `UploadProjectView`, `XRStudioSceneView` and `ProjectLoadSceneView`, and the `Vallerio.SpaceMaker` components, get the same treatment, so the convention is consistent.

The main edge case is a file whose code sits inside a namespace block, such as `Vallerio.SpaceMaker` or `Vallerio.SpaceMaker.Graphics`. If that namespace, or an enclosing one, declared its own `RectTransform`, that member would win over an outer alias, and the bare name would quietly bind to the wrong type. I need to check that no such type exists there. If one did, the alias would have to move inside the namespace block. Because the replacement only changes spelling and not the resolved type, Unity serialization is unaffected. The field names and types of `[SerializeField]` members stay the same, so scene and prefab references keep binding. `GetComponent<RectTransform>()` still finds the same component.

Beyond the files touched here, I should search for any remaining `UnityEngine.RectTransform` or `UnityEngine.Transform` spellings in other scripts that import the conflicting namespace, and give them the same alias. I should also make sure no file declares the alias twice or gets an alias it does not need. For example, a file that only uses `RectTransform` should not add a `Transform` alias that then hides something else.

Verification is mainly a clean compile with no ambiguity errors. Opening the affected views in the editor should show every serialized RectTransform reference still assigned. A quick runtime check of the auto-play scroller's move-to-target logic and the quick-guide target areas would confirm that the components are still found and laid out as before.